The publish wizard decides whether to queue the assignments job using its own copy of the "has an assignee or a due date" rule, and the job applies the same rule on its own. The two copies can drift apart, so the wizard could queue or skip the job wrongly. One shared definition is wanted.

Today the publish wizard only adds a ProjectAssignmentsJobRequest when some assignment in ProjectPlanningSettings has Assignees.Count > 0 or a DueDate. The job itself filters Assignments.Value with the same inline lambda before calling SetAssignmentOnProject. Both places say what a planned assignment is, but nothing ties them together. If someone changes the job's filter, for example to ignore due-date-only entries, the wizard would keep queuing a job that does nothing, or skip one that is needed.

I am putting the predicate on the job as an internal static IsPlanned(ProjectAssignmentSettings). The job owns the rule, and the wizard then asks the job instead of guessing. I am not adding a helper on the wizard side, because that would just move the duplicate. Internal is enough, since both callers are probably in the same assembly. Behaviour stays the same. A test should check IsPlanned for four cases: no assignees and no date gives false, only assignees gives true, only a due date gives true, both gives true. It should also check that the wizard queues the job only when IsPlanned holds for some assignment.